A track's TrackLength does not match what the map draws. With DetectInterval off it always reports 0, even though every segment is drawn. With it on, the length is cached and does not follow later changes to DetectInterval or SplitInterval. Separately, after Clear, or after removing a point, the track can still be drawn from points it no longer holds. TrackLength should be the length of exactly the segments drawn, and should follow changes to either setting. A cleared or shrunk track should draw only what it still contains.

Today the lazy TrackLength loop adds a segment only when the previous point exists, detectInterval is true and the time gap is strictly less than splitInterval. So with DetectInterval off the sum is always 0, and so is a zero SplitInterval. That inverts the drawing rule. The rule I want, and which the drawing probably follows, is that a segment is dropped only when DetectInterval is on, SplitInterval is nonzero and the gap is greater than SplitInterval. Every other segment counts. A gap exactly equal to SplitInterval therefore counts now, where before it was dropped. I negate the skip condition rather than patch the old one, because stating it that way keeps it matching the drawing rule.

The cache is a second cause. cachedTrackLength is reset to -1 only by Add, Remove and Clear. Toggling DetectInterval or changing SplitInterval leaves a stale value. Both setters should reset it after assigning the new value. In SplitInterval the reset has to come before the mapView check, so it happens even while detached, where no Changed event fires. I'll update the field comment to list both setters.

For drawing, Clear empties points, resets the cache and the geo rectangle, but leaves whatever drawing uses untouched. The successful branch of Remove only sets pointsChanged and resets the cache. Calling UpdateViewablePoints in both places should refresh the drawn set. I still need to check that it handles an empty list. A test should record the length with DetectInterval off and expect it to be positive. With DetectInterval on and a SplitInterval shorter than every gap, it should be 0. With a SplitInterval longer than every gap, it should be back to the original value. Then it should Clear, draw, and check that the track's colour no longer appears where the track was.